The race-finish tests carry their own copy of the test setup: a scene-name-to-script mapping, a scene-loaded handler with its own Dispose to unhook it, a boot sequence, a tracked "current scene" field, the session-static resets for TheGame, and the Obj, Text and result-tap helpers. The race and menu tests have their own diverging copies. The copies already disagree, so a scene can load one way in one suite and another way in the next. The race-finish tests should load scenes, boot and tap buttons the same way the player and the other suites do, and keep only what is specific to finishing a race.

Today RaceFinishTests implements IDisposable. In its constructor it sets Engine.SceneScript to its own lambda, which maps scene names starting with easy_, normal_, hard_ or super_ to "RacingState". It hooks OnSceneLoaded into Engine.SceneLoaded, boots through a Bootup with logoDelay 1, waits a fixed 2.5 seconds and then asserts the title screen. After that it resets TheGame statics by hand: tutorial status, unlock data and the championship new-game flag. Its explicit Dispose unhooks the handler and restores SceneScript. OnSceneLoaded records the scene name in a field, and the assertions compare against that field. The class also has private Obj, Text and ResultOK helpers.

The shared GameTest base now covers all of this. Its constructor installs Program.SceneScript and links the scenes' inspector lists. Its Restart resets the session statics, including ClearUnlockData and SetChampNewGame(false). It keeps a list of scene hooks registered through OnSceneLoaded and unhooks them in Dispose. Boot(tutorialOver) waits for the real title screen and sets the tutorial status, and the base also provides Tap and Click. I plan to drop IDisposable and the Dispose override and register the track builder with OnSceneLoaded(BuildTrack). The constructor becomes a call to Boot(tutorialOver: true), and only SetTutorExID(8) and the banner prefab setup stay. RaceTests shares one track builder through Program.BuildTrack. This suite wants a richer track: a round path of six points, the clock's seconds, the ground and opponents. So BuildTrack stays local here, but it decides whether a scene is a race with Program.SceneScript(name) != "RacingState" rather than by searching for a RacingState component. That keeps the test and the player agreeing on which scenes are races. The super_ prefix was in the old local mapping, so Program.SceneScript probably needs to cover it as well, and that is worth checking.

I remove the scene field. Assertions read Application.loadedLevelName, which tracks the engine's actual state instead of a copy kept by a hook. Obj and Text come from the base now. I assume GameTest provides them, since the remaining code still calls them and this file no longer defines them. That needs confirming.

I considered keeping a thin ResultOK wrapper. Tap("ResultButtonOK_Tap", 2f) says the same thing in the base's vocabulary, so I inline it. The 2-second wait matches the one in the old ResultOK. The startup sequence repeated in three championship tests is: totalRanking 4, SetChampRank(4), SetChampLevel, SetChampTrack, and then StartRace(1, level, track, 3). I fold it into StartChampionship(level, track). In the banner test, SetChampDriftBonus(40) still has to come before that call so the save holds it when the race starts. In StartRace, the manual Goto plus Wait and the OnCollisionEnter on Base become Go("RaceLoad", 0.2f) and Land(). I take these to be base or shared helpers with the same effect, and I should check that Land sends the same collision with the Base collider.

One ordering detail matters. BuildTrack reads totalRanking when the scene loads, so StartChampionship must set the field before StartRace loads the track. It does. The hook is registered before Boot, so it also sees the boot scenes, and the SceneScript check makes it return early for them.

The existing facts are the regression net. Whoever started them, they have to land on the same scenes: ChampionStartMenu, ChampionTrackInfo, TrackSelection, ChallengeStartMenu and easy_Desert01 on retry. They also have to produce the same saved ranks, coins and unlocks, and AssertNoException has to stay clean. If any scene assertion changes meaning, the shared scene script or Restart is at fault rather than the tests.